The recursive field lookup in CfgHelper names its out parameter and locals in a misleading way. The value handed back is an object instance, either the instance passed in or an object nested inside it, yet it is called a "type". In the dictionary branch, the key used to find the last referenced instance is called a "path", though it is really the field's overwrite name or its plain name. Anyone reading or changing this lookup has to work out what these values hold. The names should say what they carry, and behaviour should stay exactly as it is.

TryGetField walks the fields of a type to find one that matches a keyword. It recurses into list elements through instanceOfInterface, into dictionary values through lastModel, and into nested objects through the field's current value. Next to the matching FieldInfo it returns, through an out parameter, the object that owns that field. That parameter is named subType and starts out as the instance passed in. The recursive calls put their result into innerSubType, which is then copied outward. Nothing in it is ever a Type; it is the owner instance, and the "Type type" parameter that sits beside it makes the name more confusing still. I want to rename it to subInstance, and the inner copies to innerSubInstance, so the out value and the instance parameter it comes from line up.

In the dictionary branch a local named path holds either the CfgOverwriteName's Name or fieldInfo.Name. It is then used as the key into dictionaryReference to find the last instance that was registered. It is not a path in any sense, so referenceName describes it better. The comment that explains the default value of the out parameter needs the same rename, or it will point to a name that no longer exists.

I am leaving the other identifiers in the method alone, such as instanceOfInterface, dicKey and lastModel. Renaming more would make the change larger without making it clearer. Out parameter names are not part of the call signature for callers that pass arguments by position. Callers that use a named argument such as "subType:" would break, though, so I still need to check the call sites of TryGetField in this class. This is a private method, so any such call sites should be inside CfgHelper. I need to make sure every assignment is renamed, including setting it to null in the error path where the dictionary key is missing, and the copies after each of the three recursive calls. Otherwise the code will not compile, or it will look odd.

Behaviour does not change, so no new test is needed. The existing tests that parse configs with nested objects, lists and dictionaries, including fields that carry CfgOverwriteName, should still pass without changes. That shows the owner instance and the dictionary lookup work just as they did before.